The history report page fails or picks up the wrong history id when the URL is not exactly in the expected form: for example, when `histoid` is the only parameter, is not the first one, or the path is written differently. It should read the `histoid` value reliably whatever the URL layout.

Right now the page builds `sURLTemp` by replacing the literal "Reporte/ReportesHistoria.aspx?histoid=" in `Request.Url` with "#". It then slices the text between that "#" and the first "&". This only works when the URL matches that literal exactly and an "&" follows. If there is no "&", `fin` is -1 and `Substring` gets a negative length, so it throws. If the path or casing differs, or `histoid` is not the first parameter, the replace does nothing and "#" is not found. Then `fincod` becomes 0 and the slice is meaningless. The value is also never URL-decoded.

Reading `Request.QueryString["histoid"]` removes all of that fragility, and ASP.NET already parses and decodes the value. `sURLTemp`, `fin` and `fincod` are still computed but are probably no longer needed. I need to check whether anything further down still uses them. When `histoid` is absent, the value is null, so it is still worth looking at how `ZALTEMEX_Lockup` handles a null value. A test should cover `histoid` as the sole parameter, `histoid` after other parameters, and `histoid` followed by more parameters, and check that the right `TIPOHISTOCLINICAID` is looked up in each case.